Call lines from the handset are handed to subscribers on borrowed thread-pool workers. A handler that sends a command and waits for the reply can hold a pool thread for a long time, and its delivery can be held up when the pool is busy. Call lines should arrive in order on a dedicated worker, so handlers can send commands freely.

Today Dispatch puts the lines on _events under a lock. If no dispatch is running, it sets _dispatching and queues a ThreadPool work item. That work item drains the queue and raises NtCallLine for each line, with NoThrow around each call. This keeps the order, but the draining runs on a pool thread. A handler that sends commands and blocks on the answer ties up a pool worker. If the pool is short of threads, the lines may not be delivered in time. I want to keep the same serial behaviour on a thread of our own. I also want it reusable, so I am moving the queue-and-drain pattern into a small SecondThread class in the threading namespace. It starts a background thread when the first call arrives, runs the calls one by one, and clears its thread when the queue is empty. Its loop wraps each call in NoThrow, as the old loop did.

In Dispatch, the per-line closure captures a copy of the loop variable, though since C# 5 each foreach iteration already gets its own variable, so every delegate would see its own line even without the copy. Each line is now queued in its own InvokeAsync call, not as one locked batch. Order still holds as long as Dispatch is called from one reader thread, which is probably the case, but I should check it. The thread is a background thread, so it does not keep the process alive. Tests should pin down four things: lines arrive in order, a handler that throws does not stop later lines, lines sent after a pause are still delivered, and a handler can send a command and wait for its answer.